The `eCheckState` enum is moving to upper-case, `E_`-prefixed member names. `Checked` becomes `E_CHECKED`, `Unchecked` becomes `E_UNCHECKED`, and `Indeterminate` becomes `E_DIMMED_CHECKED`. Every place that refers to the old names stops compiling once the enum changes.

The global script settings dialog handler compares and assigns `CheckUseProjectScript` by these names, so it needs to use the new names. Its behaviour must stay exactly as it is today: the same Enable/Disable text in the list view, and the same toggle when column 1 is clicked.

This handler reads `CheckUseProjectScript` on the entries of `globalScriptSettingCDC` in three places. The first is the initial fill, which loops over 16 rows and adds an Enable or Disable subitem to `listViewSettings`. The second is the click handler for column 1, which flips the state and rewrites `SubItems[1].Text`. The third is the path that stores a temporary project script at `rowNumber - 1` and refreshes that row's text. All three compare against, or assign, `eCheckState.Checked` and `eCheckState.Unchecked`. Once the members are renamed in the enum definition, none of them resolve.

The fix is a straight rename to `E_CHECKED` and `E_UNCHECKED` with no change to logic. I could instead keep the old names as duplicate-valued aliases in the enum, or alias them somewhere else. That would leave two spellings for the same state across the codebase, and the other handlers and the ProjectDB ini reader are moving to the new names anyway. A single convention is easier to read and to search, so I rename at every use site.

I keep the edge cases as they are. The toggle tests for equality with the checked value, and every other value becomes checked. A stored third state (now `E_DIMMED_CHECKED`) would therefore still turn into checked on click. The display also treats anything that isn't checked as Disable. I am not changing either behaviour here.

Apart from the files already changing with this one, other references to the old names probably remain elsewhere in the project. I still need to search for `eCheckState.Checked`, `eCheckState.Unchecked` and `eCheckState.Indeterminate`, including the `CDC.`-qualified forms, until the build is clean.

Tests should check three things:
- After the initial fill, each of the 16 rows shows Enable exactly when its entry is checked.
- Clicking column 1 flips checked to unchecked and back, and updates the text to match.
- The replace path at `rowNumber - 1` shows the text that matches the stored state.